The parameter editor control builds its value input by pulling a TextBox, ComboBox or DatePicker from its resources. Each branch stores it in a needless local typed as UIElement before adding it to Root. This is noise. The code should read cleanly with the same behaviour.

Each branch picks an editor element from this.Resources. TxBValue is used when the TextBox value is visible, CoBValue when the ComboBox value is visible, and DatePickerValue for the "Date" type. The code casts the resource to its concrete control type, assigns it to a UIElement local (txBValue, cbxValue, datePicker), and on the next line passes that local to this.Root.Children.Add. The locals serve no purpose: they are used once, right away, and the concrete cast is thrown away by widening to UIElement. I'll inline the cast expression straight into the Add call in all three places.

The casts stay. They still fail loudly if a resource key maps to the wrong type, so behaviour, including that failure mode, does not change. Nothing else needs updating, and the comment about not reusing an object in two parents still applies. Behaviour is identical, so there is no new test to write. A quick check that each parameter type still shows its input is enough.